In the Jackpot Block Party pick-a-present bonus, tapping another present while the picked present is being revealed changes which present gets paid. The spin pays that later tap's prize and not the prize of the present the player actually picked. The bonus should always pay the first, picked present. The automated pick should also be able to choose any of the presents, not only the first three.

Handle_OnReelPickem writes be.eventID into iButtonClicked_4_OnReelFeature before it checks the state. The reveal and the state change are guarded by iSubGameState == PLAYING + 1, but the recording is not. A later tap in any other state, such as during the reveal or the cleanup, therefore overwrites the remembered pick. The payout is probably read from that field later, so it pays the wrong present. I'll move the assignment inside the guard so that only a valid pick is recorded, and update the doc comment to match. Filtering clicks in the button handler or disabling the buttons would also work, but this handler is the one place both clicks and automation pass through.

HandleAutomatedPickAPrez hard-codes rand.Next(0, 3). It should use iPickAPrezSymbolCount so that it covers every present and stays below the present count that the comment requires. A test should run a pick, wait for CLEANUP, tap a different present with a nonzero prize, and check that m_i64BonusWinAmount equals the picked present's prize times the total bet.